The graph-drawing code has many explicit `(float)` casts around expressions that are already `float`. Examples are the tick-spacing calculations for the Y and X axes, the row-unit helper `GetRangeUnit`, and the width of the value box next to the user name. These casts make the layout arithmetic harder to read and suggest a type conversion that doesn't happen. They should go wherever the value is already `float`. The drawn scales, tick spacing and label boxes must look exactly the same as they do now.

Each of these expressions starts from a `float`. `rectF.Height` and `rectF.Width` come from what looks like a `RectangleF`, and `graphics.MeasureString(...)` returns a `SizeF`, so its `.Width` is a `float`. Dividing a `float` by an `int` such as `countY`, or by `countY * rangeColAdb`, stays `float` in C#. Multiplying by 10 or adding 10 stays `float` too. So the outer `(float)(...)` is a float-to-float identity conversion. Both the Y spacing (`rangeRatioY` from `rectF.Height`) and the X spacing (from `rectF.Width`) already compute in floating point. So does the wave-label branch, which steps by 100 units. None of them risk integer truncation. Dropping the cast changes neither the value nor the evaluation order, because the parentheses only wrapped the whole expression. That is why I'm removing the casts rather than rewriting the arithmetic or adding intermediate variables.

I'll only remove casts whose operand is already `float`. Where a value might be `double`, the cast is a real narrowing and has to stay. The `rectF.X` assignment multiplies by `widthRatio`, and that still needs a look before its cast is touched, so I'm leaving it alone. Degenerate inputs behave exactly as before: a zero `countY` or `GetRangeRow()` divides a `float` by zero either way. The redundant `if (graphType == GRAPH_TYPE.Speed)` block that recomputes the same ratio is outside this cleanup, so I'm leaving it in place.

The same cleanup probably applies to other drawing files. They should get the same check, `float` operand first and only then removing the cast. A test should pin down that `GetRangeUnit` and the computed `rangeRatioY` values for a fixed `rectF` and range settings stay numerically identical, and that a rendered graph matches a reference image pixel for pixel.